The zone meter control keeps its DC and AC instance lists as pointers to vector<byte>. That type no longer matches what the rest of the project passes for available instances, so callers and this control disagree. The control should accept and store the project's current instance-list type.

Right now the control holds two unsafe pointers, m_DcInstances and m_AcInstances, typed as vector<byte>*. SetAvailableInstances takes two vector<byte>* arguments and copies them straight into those fields. The instance lists handed in by other code are now typed as std.cs*. The name is unclear, but it is what the callers use. So the field types and the method signature here have to follow. I change only the pointer types on the two fields and the two parameters. The assignments stay exactly as they are. I prefer this to casting at the call sites, because a cast would hide a layout mismatch behind an unsafe pointer conversion.

Any code in this class that reads through these pointers, such as element access or size queries, probably assumes the old vector API. It still needs a look, because std.cs may expose different members. Every caller of SetAvailableInstances also has to pass the new type. A test should confirm that the lists set through SetAvailableInstances are the ones the control later reads. It should also cover null or empty lists.